The year list for a table comes back wrong in the SQLite data layer. The query reads the years from a column named k3, so the years shown do not match when records were created. The list should give the distinct years of each record's CreateTime.

The method builds its SQL as SELECT DISTINCT strftime('%Y', k3) over the given tableName and gathers the results into yearList as strings such as "2015". The trouble is the column. k3 is probably left over from some other schema, and it is unclear what it holds. CreateTime is the field that says when a record was created, so the fix is to point strftime at CreateTime and update the comment to match. I keep strftime because it is what SQLite offers. The related contract-year query in another file is also moving to strftime, away from DATEPART and the dbo. prefix.

Rows where CreateTime is null or cannot be parsed still give null, and DISTINCT can return that null as one entry. There is no ORDER BY, so the order of years is not fixed. I am changing only the column, though I should check how callers handle a null entry. I also need to check that every table passed as tableName really has a CreateTime column. A test should seed rows across a few years, with repeated years and one null CreateTime, and check that the right distinct years come back.